The complex-plane visor is only half set up. A new visor has no per-axis settings for its real and imaginary axes, so the axis properties users edit or read are empty. Declaring its own `Add` and `Contains` hides the general-purpose ones it inherits, so other sources cannot be added to it. A plain complex graph does not tell its base which kind of sub-graph it is. Complex values and singularities also need to plot at (real, imaginary). The visor should come up with both axes configured and titled "Real Axis" and "Imaginary Axis", keep the inherited add and lookup calls, and place every point correctly.

Right now both `VisorComplexPlain` constructors only call `MyBase.New`. Nothing fills `intXFrmAxsPrp` or `intYFrmAxsPrp`. Any property page or code that reads the axis properties of a complex-plane visor therefore gets Nothing. I want each constructor to build complex-axis property objects around `intFrameCalcX` and `intFrameCalcY`, with the visor as owner and the titles "Real Axis" and "Imaginary Axis". I have to put this in both constructors, the parameterless one and the one taking a render control. Otherwise a visor made from the designer and one made in code would differ. This assumes the base constructor has already created `intFrameCalcX` and `intFrameCalcY`; I should confirm that before relying on it.

The `Add` and `Contains` members for `RootLocusBase` and `LaplaceFunction` carry no modifier. In VB a same-named member declared that way shadows by name. That hides every base overload, such as the `Add` the test code uses to put an `AutoSystemCalc` on an XY visor. Marking them `Overloads` makes them extend the base set instead of replacing it. I prefer this to `Shadows` or to renaming them, because callers keep the same names and get all signatures. The bodies stay as they are. Root loci still are not added twice, and a Nothing `LaplaceFunction` is still ignored.

`GraphOfVisorComplexPlain`'s constructor receives `TypeOfComplexValue` but hands only the visor and pen to the base. I will pass the type through to `MyBase.New` so the base can set itself up for that sub-graph kind from the start. I will still assign `TypeOfSubGraph` afterwards. It is redundant if the base also stores it, but harmless, and I should check whether the base already does.

For plotting, the graph needs to map values to screen positions at (real, imaginary), not at abscissa against a component the way the simple and complex-S graphs do. I will add two overloads. One walks an array of `ComplexUndefinied` and writes each `Coordinate(Real, Imaginary)` into an array the caller has already sized. The other maps one `Singularity` into a `PointF` passed ByRef. ByRef is required because `PointF` is a structure, so a ByVal copy would drop the result. For the array overload I deliberately avoid `ReDim`. The base version with a ByVal array and `ReDim` lost its result, which is why that parameter is becoming ByRef elsewhere. Writing into a presized array keeps the caller's buffer.

The array overload has edge cases. An empty input makes `GetUpperBound(0)` equal -1, so the loop is skipped and nothing is written. An output shorter than the input throws an index exception rather than growing, so callers must size the output to the input. There is no try/catch here, unlike the base's `UpdatePoints`. I think that is acceptable, because `Coordinate` on plain numbers should not fail.

Tests should cover several things. A freshly constructed `VisorComplexPlain` should have both axis property objects present with the two titles, through either constructor. An inherited `Add` overload should be callable on the visor. Adding the same root locus twice should still give one graph. A singularity at, say, -1000+0j should land at the visor's `Coordinate(-1000, 0)`. An array of complex values should map element by element into a presized buffer.